The shop refresh code carries clutter that makes it harder to read and review. Variables are named with stray numeric suffixes such as `shopdata2` and `priceItem1` although there is no first variant beside them. Some int casts do nothing, and the flash-sale interval is turned into milliseconds with a bare `1000 * 60 * 60` while the rest of the class uses its `hour` value. I want this tidied so names and time units are consistent across the shop methods. Behaviour must not change: refresh countdowns, out-of-date checks and the flash-sale seed should give the same results as today.

Several methods in this manager follow the same pattern. They read the server time, get a refresh period from `ShopCsv.GetRefresh(id)`, look up the shop in `PrivateShops` or `SaleShops` with `TryGetValue`, and compare `StartTime / refreshTime` against `curTime / refreshTime`. The countdown method also divides by `hour` to report whole hours. The logic is fine. The noise is in the naming and the arithmetic spelling, and that is all I intend to touch.

The out variables in the private-shop and sale-shop checks are called `shopdata2`, and so is the one in the else branch of the countdown method. Only that countdown method has another lookup, in its other branch, and that one is already called `shopdata`. The suffix suggests a second, related object where none exists, so I'll rename them all to `shopdata`. In the countdown method the two lookups sit in sibling if/else blocks. C# lets sibling scopes reuse a local name, so this compiles as long as the if branch's `shopdata` is declared inside that branch and not in the enclosing method scope. I still need to confirm that before renaming. `priceItem1` in `GetPrivateShopPrice` becomes `priceItem` for the same reason. I'm leaving the rest of that method alone for now, including the unused `shopSales`. Changing what it returns is a separate concern.

The expression `(int)refreshTime / hour` casts only `refreshTime`, not the quotient. In the methods where the declaration appears, `refreshTime` is already an `int`, so the cast does nothing. It also misleads readers into thinking it guards a long-to-int narrowing. I'll confirm `refreshTime` is an `int` in the countdown method too, then drop the cast in both branches. The other return, `(int)((shopdata.StartTime / refreshTime + 1) * refreshTime - curTime) / hour`, is different. `StartTime` and `curTime` are presumably `long`, so that cast does real work and stays as it is.

In the two flash-sale methods, `IsOutOfFlashSale` and the seed method, the interval is computed as `concenssionalSaleInterval * 1000 * 60 * 60`. Elsewhere in the class the same conversion goes through `hour`. That `hour` is probably the millisecond count of one hour, since the server time appears to be in milliseconds. Before I substitute it, I need to check its declared value and type. If it equals 3600000, the product is identical. If `hour` is an `int`, the result stays an `int` and the `int refreshTime` declarations compile unchanged. If it were a `long`, those declarations would need attention. Using the shared value means both methods keep using the same period. The seed comment relies on that, because the seed must come from the same window the out-of-date check uses.

Overflow deserves a thought. `concenssionalSaleInterval * hour` in `int` overflows at exactly the same interval values as the old literal product, so this introduces no new risk and fixes none. The comment marks the interval as 12 hours, which is far below any limit. With no shop data, the countdown still returns the full refresh period in hours, truncated toward zero exactly as before.

Since nothing should behave differently, tests should pin current outputs. The countdown needs cases with and without shop data, with a start time in an earlier period and in the current one. The private and sale out-of-date checks need cases where `StartTime` and now fall in the same period, in adjacent periods, and where data is missing. For flash sale, the out-of-date result and `fakeSeed` should match the old literal-based computation across a period boundary.